The tree view code no longer compiles against the current Plant/P&ID API. The operation-event handler matches ACPOperationType members that do not exist, such as ACPCreate, ACPDelete, ACPModify and ACPRelink. The relationship caching compares against PidObjectType.Unknown, which is also gone. The bare Timer reference is ambiguous. The tree has to build again and keep its behaviour: new, deleted, changed and relinked objects should still update the tree, and relationships between known P&ID types should still be cached.

The tree handler switches on args.OperationType. On the create value it looks up an InLineAssets parent and adds a node. On delete it removes the node if _idToNodeDict holds the identifier. On modify it deletes the node when PidPrjMng.IsDeleted says so. On relink it adds the related in-line object as a child. Elsewhere the tree caches a relationship only when both ends differ from an "unknown" PidObjectType. It also starts a polling Timer with _timerInterval. The enum names the code uses are gone from the API. The other handlers are being moved to ObjectAdded, ObjectPropertiesChanged, RelationshipAdded and RelationshipDeleted, so this file has to follow.

I map create to ObjectAdded, delete to ObjectDeleted, modify to ObjectPropertiesChanged and relink to RelationshipAdded. The branch bodies stay as they are. For the cache guard I use PidObjectType.None as the "not a P&ID type" sentinel. I still need to check that the classifier really returns None for objects it cannot place. If it returns something else, the guard would quietly cache too much. RelationshipDeleted has no case here, and adding one would change behaviour, so I leave it out. I make the timer System.Windows.Forms.Timer. That keeps the Tick handler on the UI thread, so OnTimer_Tick can touch the tree directly. A System.Timers or System.Threading timer would need marshalling.

Tests should pin four things. An ObjectAdded event with an InLineAssets parent adds a node. ObjectDeleted removes a known node and ignores an unknown one. ObjectPropertiesChanged on a deleted object removes it. A relationship where one end is None is not cached, while two known ends are cached once.